Two bugs show up in the controller's configuration handling. First, when a device fails to apply its configuration, the failure notice goes to every other device that still has a pending configuration and never to the device that actually failed. If nothing else is pending, the notice is empty. Subscribers mark the wrong devices failed and never learn about the real one. Second, for redundant devices, connections recovered while matching redundant streams are quietly dropped, because the stored connection list gets overwritten at the end of the pass. Failure notices should name exactly the failed device, and recovered connections should be kept.

In MakeFailed, the device's entry is removed from _configurations first, and only after that are the pending operations built from _configurations.Keys. The failing entityId can therefore never be in that set. The event ends up listing every other device still holding a configuration, each stamped with OperationState.Failed and the caller's reason, or an empty sequence if there are none. The old comment describes exactly this, but it is not what a failure event for one device should say. Removing the entry early is still right, because that is what allows ProcessConfiguration to run again for this device. So I keep the removal where it is and build the event from the single entityId instead of the remaining keys.

To do that I use Enumerable.Repeat(entityId, 1) with the same Select projection. The query stays lazy, as the comment notes, so it runs whenever a subscriber enumerates it. Since it no longer reads the dictionary, that timing no longer matters: the result is always one operation for the failed device, whatever happens to _configurations later. I could move the TryRemove after the event instead, but that would still report unrelated devices, so it is the wrong fix.

In the redundant branch, connectionListing is a ToList copy of ListenerConfiguration.Connections and is assigned back at the end. The inner loop adds recovered AvdeccConnection objects straight to the live Connections list, both when it finds a matching connectee and when it falls back to the original talker. The assignment then replaces the live list with the copy, so those additions disappear. I change both Add calls to target connectionListing and update the comment to match. I still need to check how the rest of the loop edits connectionListing, to make sure the new entries are not removed again before the assignment and that duplicates cannot occur.

For tests: with several devices pending, calling MakeFailed on one should raise exactly one PendingOperation, carrying that device's id and a Failed state, and the other devices' entries should be left untouched. With no other devices pending, the event should still contain the failed device. For a redundant device whose connection gets matched or falls back, the final Connections list should include the added AvdeccConnection.